Two problems in the game manager's screen-cover flow. A player who is still alive can hold the reset key to the end, but the screen fades to black and the game never reloads. And after the last phase of a scene, the fade uncovers and the player can move again while the next scene is still loading. Holding reset should restart whether or not the player is dead. The panel should stay covered, with the player frozen, until the new scene takes over.

In `Update`, a reload fires only when `Cubrir` is set, `PanelNegro.alpha` is above 0.97 and `PlayerHP.Actual <= 0`. The reset-key path sets `Cubrir = true` after the hold completes, but nothing there requires a dead player. So an alive player gets a black screen that never reloads. The fix is to drop the health condition, so a covered screen is enough. Setting `Cubrir` only happens through deliberate resets, so this probably does not cause stray reloads, but I should still check the other places that set it. I will also update the comments at both sites so they stop mentioning the dead player.

In `ContinuarFase`, after the one-second wait I call `ContiuarConLaSiguienteFase()`, wait again and clear `CubrirFase`. Past the last phase, that call probably moves to the next scene: it tries `StopCoroutine(ContinuarFase())`, sets `CubrirFase = true` and saves. That stop has no effect, because it builds a fresh enumerator that matches no running coroutine. The caller then keeps going and uncovers the panel. Keeping a `Coroutine` handle to stop it would be awkward, since the call runs inside that same coroutine. Instead I record `EscenaActual` before the call and `yield break` if it changed. The old comment on `StopCoroutine` needs to say why it is harmless. Tests should check that `CubrirFase` stays true and `mov.enabled` stays false during the load, that the scene still arrives, and that a Z held while alive raises `ReiniciosTotales`.